The SmartCheck V100 translator maps template type codes to the wrong names. Codes 1, 2, 3, 4 and 10 currently come out as signal and spectrum kinds: raw time signal, demodulation time signal, raw spectrum, demodulation spectrum and order analysis. They should be template categories: characteristic value, component, aggregate, machine and special. Until this is fixed, every template read from or written to the device is mislabeled, so callers and any UI group templates incorrectly.

Right now the translator's two switches tie the wire values 1, 2, 3, 4 and 10 to TemplateType members named after measurement signals and spectra. Those names describe what kind of data is being measured. They do not describe a template's category, so the mapping is semantically wrong even though the numbers themselves are fine. I am keeping the numeric codes exactly as they are and changing only which enum members they map to: CharacteristicValue, Component, Aggregate, Machine and Special. Both directions must change together so that a round trip still returns the same value. The default branch keeps throwing CommunicationTranslatorException for anything outside the five codes.

The enum itself probably has to be redefined with these members. Any other code that uses the old TemplateType names has to be updated in the same change, or it will not compile. That includes other translator versions, view models and serializers, and I still need to search for all of them. There may already be a separate enum for signal types that used these old names; if so, I must not break it. Tests should check each of the five codes in both directions and a full round trip. They should also check that unknown values such as 0 or 5 still throw.